The error log's caller detection walks the stack trace and crashes when it reaches a frame whose method has no declaring type, such as a method generated at run time. Logging or showing an error dialogue should never throw. Such frames should be skipped, like other non-user frames.

The frame filter in Ralrivel.MobilePro.Utilities.ErrorLog reads psysStackFrame.GetMethod().DeclaringType.FullName straight away, followed by the method name and Module.Name. It then excludes frames from this class, the dialogue helpers, async plumbing and assemblies other than Ralrivel.MobilePro.dll. A method built at run time, such as a dynamic method or lambda-compiled delegate, has a null DeclaringType. GetMethod() itself can also return null. In either case the FullName access throws NullReferenceException inside the error-reporting path, which defeats its purpose.

I would guard at the top: if GetMethod()?.DeclaringType is null, return false so the frame is treated as non-user code. This is better than null-propagating each later access, because a frame without a type can never be the application code being sought. The walk should simply continue to the next frame. Other callers of GetMethod() in the file probably need the same look. A test should run the logger through a DynamicMethod-invoked path and check that no exception is thrown and that the first real application frame is still picked.